The single-course exam ("Tek Ders Sınavı") report page fills its course grid through a table adapter in the TdsDersler typed-dataset namespace, which the data layer no longer offers in that form. The page should list the courses for the selected levels from the current data-layer adapter, so the report keeps building and working.

Today DersBGrid_NeedDataSource creates a TekDersSinavinaGireceklerTableAdapter from CyteTra.KRM.Data.TdsDerslerTableAdapters. It calls Find with the selected levels' IDs as XML from XMLList.getIDListAsXML(SeviyeBGrid.SelectedIDs), followed by four 1s, and binds the result to DersBGrid. The data layer now probably exposes course lookups for this exam as CyteTra.KRM.Data.TekDersSinaviDersleriTableAdapter. The note-raising exam page makes the same kind of move, to NotYukseltmeSinaviDersleriTableAdapter. So I switch the declared type and the constructor to the new adapter and leave everything else alone.

I still need to check that the new adapter's Find takes the same arguments, an XML ID list plus four integers, and that it returns data the grid's columns can bind to. If it does, the Find call and the arguments stay as they are. I keep the old type name in a trailing comment for reference. A test should select some levels and check that the grid gets the same courses as before.